The local variables in `EnglishHash` have opaque names (`d15Length`, `whileIndex`, `localData0`–`localData2`, `ri`, `rl`, `whileValue`). They make the bit-packing logic hard to follow and review. Rename them so each name says what it holds: the data length, the running bit position, the three bytes read, the offset within the byte, the shift amount, and the resulting word index. The hash output must stay exactly the same for every input.

`EnglishHash` walks the input 15 bits at a time. At each step it takes the byte at bitIndex/8 and the next two bytes, treating any byte past the end as zero. It packs the three bytes into a 24-bit value, shifts right by 9 minus the bit offset within the first byte, and masks with 0x7FFF to get a 15-bit number. That number is handed to `SomeEnglishWords.Word`. The logic works, but the names hide it. `whileIndex` is really a bit index. `ri` and `rl` are the bit offset and the shift. `whileValue` is an index into the word list. Why the length was called `d15Length` is unclear; it is just `data.Length`.

I'm doing a pure rename: `dataLength`, `bitIndex`, `byte0`/`byte1`/`byte2`, `bitOffset`, `shift`, `wordIndex`. The code itself suggests folding the three copied bounds checks into a helper or a small loop. I'm leaving that out so this step can be checked by eye as behaviour-preserving. Operator precedence in the shift-and-mask expression has to stay exactly as written: the shift binds tighter than `&`. So I only swap identifiers and leave the expression's structure alone.

Nothing outside the method should need to change, because every renamed name is local. Edge cases stay as they are: an empty array gives an empty string, and the final partial chunk is padded with zero bytes. A test should pin the exact output for a few fixed inputs. I'd use an empty array, a single byte, and a length that isn't a multiple of 15 bits, so any accidental change in the hash shows up.